In Inning.PrintBallData the string being built up is stored in a local named `val`. That name says nothing about what the variable holds, so the method is harder to read than it should be. Please give it a clearer name. Behaviour and output must stay exactly the same.

PrintBallData starts a string with the balls-bowled count in parentheses and a trailing space. It then walks `balls` and appends each entry's ToString() followed by a space. When the condition on ballNumber holds (divisible by 6, (ballNumber - 1) % 6 == 5, and greater than lastBall), it first inserts an over separator " |  " and updates lastBall so extras sharing that number don't add another separator. The accumulator is called `val`, which reads like a generic value and hides that it is the printed text. I'll rename it to `text` everywhere it appears in the method: the declaration, both appends and the return.

This is a pure rename. The separator logic, spacing, the lastBall guard and the concatenation order all stay untouched. Switching to a StringBuilder would also be reasonable, but that is a separate change and I'm keeping this one minimal. Nothing outside the method is affected because the variable is local. A test, if any, should only confirm that the output string for a sample inning is identical to what it was before.